Loading the community invite-reward data crashes when a "Coordinate_Count" or "Coordinate_Reward" attribute has no comma. The loader throws instead of finishing. A single-value coordinate should load with its Y set to 0, the same way a badly formed number already becomes 0, so one malformed entry doesn't break the whole data load.

For each reward element, the loader splits the coordinate attribute on ',' and runs int.TryParse on vPos[0] and vPos[1]. TryParse already turns a bad number into 0, but when the string has no comma, Split returns a single element and indexing vPos[1] throws out of range. The comment above the count coordinate says so outright. The same pattern is repeated for "Coordinate_Reward", so both spots need the fix.

I'll keep the TryParse-to-0 approach and only guard the index. When vPos.Length is greater than 1 I pass vPos[1], otherwise an empty string, which TryParse rejects and leaves posY at 0. That is consistent with how bad numbers are already handled, and it avoids adding skip-or-log behaviour. vPos[0] always exists after Split, even for an empty attribute, so X needs no guard. The comment should change to say Y becomes 0. A test should load an element with "5" as the coordinate and check for (5,0) with no exception, and also check that "3,4" still gives (3,4).